Some doc comments in spawnControll describe behaviour the code doesn't have. The getItems summary warns that fewer objects may be made than the shortfall. The createSquareCoins summary gives the wrong row sequence for the diamond. The comments should match the code so callers can trust them.

The comments and the code have drifted apart. The createSquareCoins summary says the diamond grows 1..n and then comes back from n+1 down to 2, giving 1,2,3,4,3,2 for n=3. When I read the loop, the descending half goes from n-1 down to 0, so the sequence is 1,2,3,2,1,0. The getItems summary claims the loop bound shrinks as the pool grows, so it can top up fewer objects than needed. As I read it, that caveat is probably wrong, and "returns up to num, makes more when too few" is the accurate statement.

I'm correcting the documentation rather than changing the loops. Other spawning code probably depends on the current coin layout. One edge case needs care: the last diamond row has zero coins, and the example should state that openly. In the same pass I'm fixing the wrap example in the scrollBackgound comment, which now reads 0.999 with speed 2 going to 1.001 and then 0.001. A test could pin down the row counts for n=3 and check that getItems returns num items when the pool starts empty.